The calibration editor controls cannot agree on what to call the shared parameter types, control types and compare statuses. The numeric, enumeration, checkbox and base controls and the designer each use their own member names for the same enums, and in places a status is mapped to the wrong message. Every control should use one common set of names, so that sync behaviour, compare tooltips and status colours mean the same thing everywhere.

Right now the numeric control wires up its ValueChanged and ComparedValueChanged handlers only when DisplayType is A2LParameterType.NumericDisplay. When the value changes, it syncs a Primary control only if AutoSync is on and always syncs a Compare control. Its compare tooltip treats Mismatched and Matched together as the case that shows the rounded compared value. The sibling controls use other names for the same ideas: BOOLEAN, Edit/ValueOnly and TestPassed/TestFailed in the checkbox; Map/Single and Diff/Compare in the enumeration control; VALUE/CURVE/MAP/ASCII and MULTIPLE in the designer. In the checkbox, TestPassed even gives "Parameter is missing.", and the base colour helpers read TestPassed as the green state.

I'm settling on one vocabulary and changing every user to match. That is Scalar, Chart2D, Chart3D, Enumerated and Flag for display types, with CUBOID left as it is for now. Control types become Calibration and Slew. Compare statuses become NotSpecified, Missing, Same and Different. Renaming only this file would keep the split going, so the enum definitions and the other controls change alongside it; anything else that refers to the old names still needs a check. In this file the behaviour stays the same: Calibration maps to the AutoSync-gated path, Slew always sends, and Missing keeps its message. Tests should check that a Scalar parameter gets the numeric handlers, and that AutoSync gates Calibration but not Slew. They should also check that Same and Different both show the rounded compared value in the tooltip, while Missing shows the missing-parameter text.